The project tree shows an online device only by its name, with no type, while the device tree shows name and type. The online-device test also checks a fixed list of tabs from the simulation's Device 1. Wanted: the project tree shows devices the way the device tree does, and a test covers that with the simulated i500.

Today the tree's GetDisplayText returns element.DisplayName for every project element. A device therefore loses the type text that the device tree gives it according to the display mode. For an IDevice I want the text from IDeviceDisplayInfoProvider's GetDeviceDisplayInfo(device).DisplayText. Other elements keep DisplayName. I use that provider rather than building "name (type)" by hand in the tree, because then the display mode is honoured and both trees agree.

The test helper AddOnlineDeviceAndListTabs switches from "Device 1" to "Device 2". The simulation identifies Device 2 as the simulated i500, which the program ships, so it gets a real type and the i500 add-in's tabs. The helper now returns the selected tree node's text first, followed by the tab texts. In the test, an exact whole-array match is too brittle. I check that the first entry ends with "(Simulated i500)" and that "Diagnosis" and "Settings" are among the returned texts. This pins down both the tree text and the add-in tabs without depending on the tab order or on the device's name.